The GUI buttons pass single-letter strings such as "l", "m", "n" and "o" as their tooltips. Whatever later reads and maps those tooltips has to agree with them by hand. Nothing in the code says what each letter means, and one typo or clash breaks a tooltip without any warning. The buttons should name their tooltip by meaning, such as kick, voice on, voice off and gather.

In VisitWindow, the four moderation buttons are KickUser, GiveSpeech, RemoveSpeech and GatherButton. Each one passes a magic letter as the tooltip of its GUIContent: "l", "m", "n" and "o". The same pattern appears in InteractiveMenuManager, with "a" through "j" for map, options, logout, zoom, parcours, admin and visit list. MapManager uses "G", "P" and "X" for its points of interest. The letters probably work as keys into some tooltip lookup. Nothing ties a letter to its meaning, so adding or reordering buttons is easy to get wrong.

I'll refer to these keys through named constants in a TooltipType holder: KICK, VOICE_ON, VOICE_OFF and GATHER here, and the matching names in the menu manager. The map points get their own MapToolTipType, because they look like a separate key set. GUIContent's tooltip is a string, so the constants have to be strings and not a real enum. Each constant must keep the exact letter it replaces, otherwise whatever reads GUI.tooltip stops matching. That reader still needs a look so it can use the same constants. A test should check that every button's tooltip still resolves to the same text as before.